An outbound status reply that carries no Transmission element currently throws a null reference exception when a caller reads TransmissionID, CustomerID or Recipient. These properties should return null in that case, so callers can check for a missing transmission without guarding every access.

OutboundStatusResponse exposes TransmissionID, CustomerID and Recipient as getters that read through the internal Transmission property, and Recipient returns the first entry of Transmission.Recipients. When the deserialized reply has no Transmission element, Transmission stays null and each getter dereferences it and throws. I'll make each getter return null when Transmission is null and keep the current read-through otherwise. I considered building an empty Transmission during deserialization, but that would invent a TransmissionControl and recipient list the server never sent. A null result tells the caller clearly that nothing came back.

This guard covers only a missing Transmission. A Transmission without a TransmissionControl, or with an empty Recipients list, would still throw, so those cases probably need a look separately. The test should deserialize a bare empty OutboundStatusResponse with DataContractSerializer and assert that all three getters return null. That pins the behavior at the serializer boundary where these replies come from. The test file also needs the System.Runtime.Serialization and System.Xml usings.